The two Bind overloads on this selection form name their DataExpb parameter oFrmBrowse, which suggests a browse form is passed when it is really a data object. Anyone reading or calling Bind is misled. The parameter name should describe what is actually passed in.

Both Bind overloads take a DataExpb and hand it straight to oFrmSelect.BindData. The one-argument overload also reads its TableName to set sCriteriaName. Both overloads then reset sCriteriaFilter to Defines.S_EMPTY_STR. The parameter, though, is called oFrmBrowse. The "Frm" prefix implies a form, and the name looks carried over from somewhere that really received a browse form. Since oFrmSelect in the same class is genuinely a form, the mismatch makes the code harder to read. I'm renaming the parameter to oData in both overloads so the two stay consistent.

This is purely a rename of the parameter in both overloads. The signatures' types and behaviour stay the same, so positional callers compile unchanged. The only callers that could break are ones using named arguments (oFrmBrowse:), and I'll search the project for those. No new test is needed beyond confirming the build succeeds and that binding still populates the select view and criteria name.